The SAML connect page does not resolve names reliably in its main procedure. When Windows-ID or email mode is on, it looks up the admin (ADM) record and then the organisation record. A local variable there is named the same as the ADM constants class apart from letter case, and VB does not tell the two apart. The XmlDocument declaration also uses a short, relative namespace that may resolve to the wrong place. The page should compile cleanly and read the ADM table name and column keys from the constants class, with the login flow unchanged.

In mainProc, when either Saml_WindowsIDMode or Saml_EmailMode is "1", the code builds a clsDataTable for the admin table and stores it in a local called adm. It counts matching rows and selects them, then reads the organisation ID, employee number and encrypted password from the first row. It reads those columns by passing ADM.sOrgaID, ADM.sSyainNo and ADM.sPassword into Item, and it builds the table from ADM.tableName. VB.NET identifiers ignore case, so inside this block the local adm shadows the ADM constants class. ADM.tableName in the initializer, and every ADM.sXxx column key after it, binds to the clsDataTable instance rather than the constants. At best that is a compile error. At worst it silently reads the wrong member.

The simplest fix is to rename the local so it no longer collides. I'll call it dbADM, which matches the naming used for the same kind of table object elsewhere, such as dbOGM and dbADM in the login type-select code. Fully qualifying every constant with GlobalConst.ADM would also work, and the order-check code does that. But it leaves a trap for the next edit that writes ADM.something in this block. Renaming the variable removes the ambiguity everywhere at once. Every use of the instance (DBSelectCount, createWhere, DBSelect and the TableValue.Rows(0) reads) moves to dbADM, while the ADM.xxx references stay and now reach the constants class.

The XmlDocument declaration at the top uses Xml.XmlDocument, a partly qualified name. If the project or an import brings in anything else called Xml, that name can bind to the wrong namespace. Writing System.Xml.XmlDocument makes it unambiguous and changes nothing else about it. The other locals near it probably need a quick check for the same kind of collision, since orgaTable and OGM already differ.

Behaviour should be identical once this compiles. A test should cover both modes. With no matching ADM row, the count branch should still log and exit. With a match, the code should read sOrgaID, sSyainNo and the decrypted password from the correct ADM columns and use the organisation ID to find the OGM row.